Some battle code and data, such as the attack-move tables, refer to a normal hit effect, an attack sound and a move-attack tween step by those names. The enums in `_BATTLE` only offer the short names, so those references fail to compile. Both spellings should work and mean the same values.

In `_BATTLE`, the effect enum has `NML = 0` followed by implicitly numbered members (`TRI`, `TRIUP`, `CRIT`, …). `SE_TYPE` has only `DMG = 0`, and `ATKTBL_ATTR` starts with `TWEEN = 0` followed by `SET`, `WAIT`, `DMGNUM` and so on. Other code expects the descriptive names: NORMAL, ATTACK and MOVEATK. Renaming the existing members would break everything that uses the short ones, so I add aliases instead. Each alias is assigned to its existing member (`NORMAL = NML`, `ATTACK = DMG`, `MOVEATK = TWEEN`), which keeps the underlying integer identical.

The catch is C#'s implicit numbering. A member without an initializer is one more than the member before it. If I put the alias straight after the original, `TRI` would become `NML + 1` again and `SET` would become `TWEEN + 1`, so the existing values stay 1, 2, … as they are now. I still need to check whether any switch statement covers both names, because that would produce duplicate case labels. Enum.ToString and Enum.GetName may also return either name for the shared value, so any serialized strings should be checked. A test should confirm that each alias equals its original and that `TRI` and `SET` keep the value 1.